The sale details page opens any sales document by its number, whoever is logged in, so users can see other people's sales and favourite items. A sale should only open for the user who owns it, and others should be refused.

Right now the action loads the sale with SalesRepository.GetByID(sSalNo) and goes straight on to fetch favourites by the sale's INTERID, USERID and DOCTYPE. Nothing compares the sale's USERID with the current user_id. I'll add an ownership check right after the lookup and return an HttpStatusCodeResult(403) on a mismatch. I'm not sending people back to the pending list or a "not found" view, because a plain 403 is clearer and matches the related sale-line lookup, which now compares saleLine.Sale.USERID with Session["user"] the same way.

For edge cases, both values are trimmed before comparing, since the stored ids probably carry padding. The comparison stays case-sensitive. If either user_id or USERID is null, the request is refused rather than let through. When no sale is found, the existing null path runs as before. A test should check that the owner gets the page even with padded ids, that another user or a null user gets 403, and that a missing sale behaves as it does today.